The stage flow tests don't play real stages. They build empty stage data in memory, patch in a start point, a spawn point and the "field_plain" model, and register the result under stage ids 2 and 3. Those ids belong to the shipped switch and block stages that the gimmick tests rely on. The break-target test also hand-places its target. I want the flow tests to run on stages shipped in src/Resources/Stage, the way the gimmick tests already do, so that they check real stage content and stop overriding shipped stages with made-up data.

Right now StageFlowTests has a Map helper that returns a blank StageData from ScriptableObject.CreateInstance, and every test passes one or more of these to StageGimmickTests.Begin. Begin fills in each map. It sets mapModelName to "field_plain", adds a start point if there is none, and adds a spawn point with spawnId 1 at z 40. It then stores the map in GlobalDataManager's m_StageDatas under the asset path for StageId + i, with StageId fixed at 2, before calling Run. StageGimmickTests already has a second entry point, Play, which takes real stage ids and goes straight to Run, but it is private.

The trouble is that StageId 2 is the same number as SwitchStage, and the next id, 3, is BlockStage. Each time a flow test starts, it writes a fake map into the cache slot that a shipped stage would use. Whether that leaks into other tests depends on how GameHarness resets the cache, which I'd still want to check. Even if nothing leaks, it is fragile, and the flow tests only ever exercise hand-made data. The break-target test is the clearest case. It adds a PlacementObject with id 40001, isBreakTarget true, at z 2 to a blank map, so it never checks that a real stage carries a break target.

I'll remove Begin and the StageId constant, and make Play internal so StageFlowTests can call it with stage ids. This is simpler than keeping Begin and moving StageId to some unused number. That would still leave two ways to build a stage and keep the synthetic-data path alive. StageFlowTests then needs only two ids: a plain stage 1, and stage 7, which has a break target. The quest-clear, continue, retire and time-attack tests use the plain stage. The multi-stage test plays stage 1 and then stage 7. It checks currentStageId against those constants directly instead of StageId and StageId + 1. The break-target test plays stage 7 on its own.

This depends on what the shipped stage assets contain. Stage 7 has to place object id 40001 as a break target, because the quest still lists id 40001 with hp 1 and the test expects exactly one entry in stageObjects. The multi-stage test asserts that exactly one living enemy appears after the stage change. Each shipped stage therefore needs a spawn point for spawnId 1, and probably one far enough from the start that the idle monster doesn't interfere, as the z 40 spawn did before. Both stages also need a start point and a map model that loads in the harness. Begin's doc comment promised monsters "far off", and Play's comment now says only that they stand idle, so distance depends on the asset data.

The existing assertions still have to hold with real stages. The clear result after beating a plain stage should still come up, along with the continue and retire replies and the time-attack failure within its frame limit. Moving from stage 1 to stage 7 must happen without sending quest complete. The target in stage 7 must report IsBreakTarget. If any of these fail, the fix probably belongs in the stage assets, not the tests.